When more than one reader is connected, sending a folder of slice pairs to a chosen reader probably opens the image connection to the first reader instead. The pairs and returned images should go to and come from the reader the caller picked; otherwise multi-reader setups scan on the wrong device.

The test SendsTheFolderInPairsAndSavesTheImageEachPairBringsBack sets up exactly one grey reader through ReaderList.Write and takes it with Single(). With only one reader, the test cannot tell whether the image connection finds the reader from the SystemInfo it is given or simply takes the first reader available. That gap is probably how a connection that always reaches the first reader got through. The code that opens the image connection still needs a look to confirm this and to fix it, so that it selects the reader matching the SystemInfo passed in instead of falling back to the first one.

For the test, I register two grey readers and pass the SystemInfo of the second, at index 1. The rest of the test stays as it is: the folder is sent in pairs, and each pair's returned image is saved to the good directory. If the connection still goes to the first reader, the saved images should be wrong or missing, so the test pins down that the chosen reader is the one that answers. I am adding a comment to explain why the second reader is used.